The view-model colour handlers use vague local names like `mod`, and the renderers use names like `Watermarkheight`, `BackgroundColor` and `tempTextColor`. These don't say what they hold. Some even look like properties. Rename them so each name says what it holds, with no change in behaviour.

In `OnBackgroundColorChange` here, `this.Model` is cast to `LinesWatermarkModel` into a local called `mod`. The handler opens `ColorDialogEx.Show` with the current `BackgroundColor` and keeps the old colour unless a `SolidColorBrush` comes back. The name `mod` hides that this is the lines model specifically. The text view model uses the same `mod` for a `TextWatermarkModel`, so renaming to `linesModel` and `textModel` makes each cast's target obvious. The comment that mentions the variable has to follow the rename.

This is a pure rename. I am deliberately not touching the existing behaviour, including the null case the comment already describes when the model isn't a lines model. The sibling renames are `pickedBrush`, `framedWidth`/`framedHeight`, `backgroundBrush` and `textColor`. They go in together, and I still need to check that no new name shadows a member. The renamed `framedWidth`/`framedHeight` sit next to the `WatermarkWidth`/`WatermarkHeight` properties, which is exactly the clash the old casing invited. No new test is needed; existing colour-pick and render tests should pass unchanged.